The second project report sets up its base processor differently from the first. It does not tell the base that its templates are files rather than strings, and it puts the date format somewhere other than the first report does. It should match the first report so that it loads its template and dates correctly.

Today the `ProjectReport2` constructor sets a template name, then sets `base.Filterable = false`. It also builds a format string from a fixed prefix plus `CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern` and assigns it to `TitleDateFormatString`. The sibling `ProjectReport` is being updated to call `SetUseStringTemplate(false)` alongside its existing `SetSubReportTemplate(...)` call, and its summary now speaks of file (not string) templates and the date format. `ProjectReport2` should follow the same two calls. Its template is named, not given as inline text, so the base probably needs the explicit file-template setting. The date format also belongs on the setter the sibling uses, not on a title-only property. Keeping the old properties would leave the two reports configured inconsistently.

The composed value stays the same: the fixed prefix followed by the current culture's short date pattern. The explanatory comment still fits. I still need to check whether anything else reads `Filterable` or `TitleDateFormatString` for this report before I drop those assignments. A test should build the report under a couple of cultures. It should confirm that string templates are off and that the format passed to `SetSubReportTemplate` equals the prefix plus that culture's `ShortDatePattern`.